The generated ApiDataContract message classes, such as the Api_GetVMStatusReq request, wrap every enum case label in their attribute-lookup switches in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.XML_ROOT):. This is noisy, inconsistent with normal C# style, and clutters reviews of these files. I want those labels written plainly across the data contract classes, with exactly the same attributes returned for each field and class lookup as today.

In this class, getClassAttribute switches on attributeName and returns, per case: an IMWSDataContract, a SerializableAttribute, an XmlRootAttribute named "Api_GetVMStatusReq" (Namespace empty, IsNullable false), or a StoredProcedureAttribute naming AppGetVMStatusForJob. Any other value falls out of the switch. The field-level lookup does the same for fieldId 633272, returning an XmlAttributeAttribute or IMWSDataMember, and null by default. Every case label is a constant enum member in parentheses. The parentheses change nothing in C#: the label is still the same constant expression. So dropping them is purely cosmetic. I am not touching the return values, the fieldId checks, the default branches, or the comment about the stored procedure.

The same pattern appears in the sibling contracts, including Api_GetSyncCopyDetailsReq and Api_GetSyncCopyDetailsResp and the VM status response with its LIST_TYPE case. I'll apply the identical edit there so the set stays uniform, rather than fixing one file. The alternative would be a style suppression, but that leaves the noise in place. Nothing behavioural can regress. A test only needs to confirm the project still compiles, and that each lookup still returns the same attribute type and arguments for every enum value, including null for unmatched ones.